The array index-out-of-bounds audit rule no longer builds against the current analysis API. It still reads expression-kind, language and type-kind constants directly from AptExpression and AptType, but those types no longer carry them; they are reachable only through the companion constant holders. Other audit plugins have the same problem. Please bring this rule in line with the API so the plugin compiles again. Its behaviour must not change: the same loop conditions and array-length patterns should raise the same AuditIOB.3 and AuditIOB.5 messages as before.

This rule walks array accesses and the loop conditions that guard them. getArrayExpression unwraps a cast of an address-of to the referenced array. lengthOfArray recognises a length read, either a plain FIELD_ACCESS or a binary expression with exactly one length side, and attributes a MIN of two lengths to its left operand. The condition walker then classifies comparisons: LT or NE against the same array's length stops the walk as fine. LE is left to the runtime check in C# and Java and reported elsewhere. GE, GT and EQ are reported. Every one of these tests compares a Kind or Language against a constant written as AptExpression.X or AptType.X.

Those qualified names no longer resolve. The constants now sit on the companion holders AptExpression_Fields and AptType_Fields, probably because the API types are interfaces that cannot hold them directly in this C# target. So the file fails to compile. Nothing is wrong with the logic.

The smallest fix that keeps the logic untouched is to qualify every constant with the companion holder. I considered adding local aliases or a using-static import so the old short names keep working. That would hide where the values come from, and it would differ from the other plugins that need the same fix. Those files change the same way, swapping AptType, AptDeclaration and AptUnaryExpression for their _Fields counterparts. Putting the constants back on the API types is not mine to do from a plugin. So this is a plain name requalification in the comparisons, the LANGUAGE_C_CPP, LANGUAGE_CSHARP and LANGUAGE_JAVA checks, the POINTER and ARRAY type-kind checks, and INTEGER_LITERAL.

The switch statements need care. Case labels must be compile-time constants, so I need to confirm the holder members are const, not static readonly. Otherwise the switches over index.Kind and binexp.Kind will not compile even with the new names. Their values also have to stay distinct, or the grouped labels, such as GE, GT, LE and EQ together, would collide. The increment and decrement handling has to stay exactly as it is. With increments, only the prefix form passes LT or NE, and GE, GT, LE and EQ are reported. With decrements compared to literal 0, GE passes only for the prefix form, and GT or NE passes only for the postfix form. LT, LE and EQ are reported.

Beyond this file, every other plugin that still uses the old qualified names has to be updated in the same pass, or the build stays broken. I should search the whole plugin source for the old forms, not just the files I already know about.

Tests should confirm nothing changed. In C, "i <= a.length" should give AuditIOB.3, while the same in Java or C# should not. "i < a.length" with a matching array should be silent. "++i < n" should pass and "i++ < n" should be reported. "--i >= 0" and "i-- > 0" should pass, while "i-- >= 0" and "--i > 0" should be reported. In C, a length read through a struct field whose element type is neither pointer nor array should still produce AuditIOB.5.